When the server is asked to stop with Ctrl+C or SIGTERM right after it logs that it has started, or while the host is still opening, the request can go unhandled and the process may die abruptly instead of shutting down cleanly. A stop request should always lead to an orderly close and the "stopped" log line.

Right now the service opens the ServiceHost and logs the started message with the endpoint addresses. Only then, inside the WaitAny call, does it create the two UnixSignal objects for SIGINT and SIGTERM. So there is a window between the log line and the signal registration. A supervisor or user reacting to "started" can send a signal in that window, and Mono's default handling applies instead of ours. The process probably terminates without host.Close() and without the "stopped" log.

I'll create the UnixSignal array right after SetupService, before the using block, and pass it to WaitAny. A signal that arrives early is then recorded, and WaitAny returns at once, so we close cleanly. Moving the log line after WaitAny would not help, because the log is what signals readiness. Creating the signals earlier in Main is probably unnecessary, since setup is not what is being announced. A test should send SIGTERM immediately after the started line appears and check that "stopped" is logged.